The console still calls the parameter guard through the C2.Patterns namespace, and that namespace is being retired in favour of the shared C2Common helpers. The JobsBoxViewModel constructor needs to validate its certificate store through the same guard the rest of the console now uses, so the console builds and stays consistent.

The JobsBoxViewModel constructor currently checks certificateStore with C2.Patterns.Ensure.ParamNotNull before storing it in m_certificateStore. The console is moving off the C2.* namespaces. ADApplicationSetup is switching its guards to C2Common.Ensure, and its using directives are moving from C2.Authentication and C2.Graph.Client to EVVEREL. The new MigrationExchangeService and PageTargetMailboxesViewModel already call Ensure from C2Common. This call would be left on the old path and would probably stop compiling once that reference goes.

I use the fully qualified C2Common.Ensure.ParamNotNull and not a using directive, because that matches how ADApplicationSetup writes it and avoids any clash with another Ensure type the file might import. The name argument and the order of checks stay the same, so a null store should still throw before anything is assigned. A test that builds the view model with a null certificateStore and expects the argument exception would pin that down. I still need to search the remaining console files for any other C2.Patterns references.